The private method that reprints a customer receipt for a selected tender line has a misspelled name, "ReprintCustomerRepceipt". It should be spelled correctly so the code reads properly and can be found when searching for "Receipt". Reprint behavior must not change.

The context menu handler switches on item.ItemId. For Resource.Id.menu_reprint_receipt it calls ReprintCustomerRepceipt(selectedTenderLine), a private async void method that takes a PaymentLine and starts by checking whether the tender type's Function is TenderTypeFunction.CreditCard. The typo is only in the identifier. It misleads readers, and anyone grepping for "Receipt" misses this method. I'm renaming it to ReprintCustomerReceipt and leaving the body as it is.

Because the method is private, I expect the menu switch to be its only caller, and I'll update that call along with the declaration. I'll still search the project for the old spelling to confirm nothing else uses it, such as reflection or string references, though that is unlikely. No other code has to change, and the void tender line path is untouched. A test would only need to confirm that choosing the reprint menu item still reaches the reprint logic. The build passing covers the rename itself.